When a file system's footprint is built for a LUN-style parent, the volume's security style is never filled in. Downstream code that cares about NTFS, UNIX or mixed styles has nothing to go on. The footprint should carry the security style when the identifier supplies one, and leave it empty otherwise.

The method splits fileSystem.FileSystemIdentifier on ':' into pathOnDevice. For an SMB share parent it uses the first segment as the VServer. In the other branch it builds the footprint with StorageSystemId from segment 1, and with LunPath and Volume.FullPath from segment 2. Segment 0 is ignored there, although it probably holds the security style name for that path. So SDStorageSystemVolume.VolumeSecurityStyle stays unset. I can use DAPISecurityStyle to parse segment 0 case-insensitively with Enum.TryParse and store the result as a nullable int. I declare the out variable just before the branch on the parent's resource type.

I prefer TryParse over Parse. An identifier whose first segment is not a known style name should not throw while building the footprint; it should just leave the style null, as it is today. One caveat is that Enum.TryParse also accepts numeric strings, and probably also values that are not defined in the enum, so such input would come through as a number. A test should cover a valid style name in mixed case, an unknown token giving null, and a check that the SMB branch is unaffected. I also need to check that consumers treat a null VolumeSecurityStyle sensibly.